While the wall is up, tapping the enemy base does nothing: the hero's base-click handler returns early for any enemy that is not a MiniBaseEnemy. A click on the enemy base should count as a click on the wall, so the wall handling further down can run.

The base-click handler looks for a Character starting at the clicked object's grandparent, then its parent, then the object itself. Base colliders sit two levels under the base, so the grandparent is the base. When GameController.Instance.WallIsUp is true and the found character is not a MiniBaseEnemy, the method returns at once. The enemy base has the name BaseEnemy, so it hits that early return, and the wall handling later in the method never runs for it.

The smallest fix is to also exempt BaseEnemy from that guard. Other enemies still return early while the wall is up, and I leave the lookup order as it is. I update the comment to say that a click on the enemy base is a click on the wall. A test should tap the enemy base while the wall is up and check that the wall path runs. It should also check that a regular enemy is still ignored and that a MiniBaseEnemy can still be selected.